Invoices generated with the pdfa option are meant to be Factur-X, but the PDF is written as a plain document. It has no PDF/A-3B conformance and no output intent, so validators reject it even though its XMP metadata claims PDF/A. The option should produce real PDF/A-3B output.

Today GetNewPDF always builds an ordinary PdfDocument over the PdfWriter, whatever the pdfa flag says. It sets tagging, the French language and the display-title preference on top of that. The Factur-X XMP declares PDF/A-3, but the catalog carries no OutputIntents entry and iText enforces none of the PDF/A rules. When pdfa is true, I'll build a PdfADocument at PDF_A_3B instead. The level matches what the XMP declares, and 3B is the level that allows the embedded factur-x.xml. It needs a PdfOutputIntent backed by an sRGB ICC profile. I'll ship that profile as an embedded resource loaded from the assembly, so nothing depends on a file path at runtime, and I still need to add it to the project.

The non-PDF/A path stays exactly as it is. PdfADocument will now check for things like embedded fonts, so other generation code may throw, and that needs a look. In the existing Factur-X test, I'll read the catalog's OutputIntents array and assert that its first entry has the subtype S equal to GTS_PDFA1. The checks on metadata and the embedded XML stay as they are.